The UserMode event sink class in the PrimaryInterOp.UserMode namespace exposes public callback methods with parameter names like a, b, c and d. Anyone writing handlers, reading stack traces, or using IntelliSense has no idea what each argument means: which short is an index and which is a procedure ID, or which string is a value, a text, or a parameter list. The parameters should carry descriptive names that say what each argument is, such as the mode number, key index, enable flag, help module and key. The behavior must stay exactly the same.

Each public method in this sink, such as NewUserMode, ParaKeyEnable, ParaKeyValue, ParaKeyText, ParaKeys, SoftKeyBtn, SoftKeyBar, NewWidth, CheckModulProc, EnableModulProc, InitOK and Help, does the same thing. It checks whether its matching m_…Delegate field is non-null and, if so, forwards its arguments unchanged. The doc comment says a null delegate means the call is ignored instead of throwing into the control. That forwarding is correct. The problem is only that the parameters are named a, b, c, d, so the signatures say nothing about their meaning.

The fix is a pure rename of parameters, with each body updated to pass the renamed arguments to the delegate. I'm following the Hungarian-style convention the control's own interface probably uses: n for shorts, b for bools, str for strings. That gives nUserMode; nIndex with bEnable, strValue or strText for the para-key calls; bShow for ParaKeys; nBtn, strBtn, nProcID and strParaList for SoftKeyBtn; strSFKB for the soft-key bar; nNewWidth; nProcID with bCheck or bEnable for the module-procedure calls; bOK for InitOK; and strModule and strKey for Help. Where the declared interface or delegate types already name these parameters, matching them keeps the sink consistent. I still need to check those declarations to confirm the names line up. An alternative would be to leave the signatures alone and add XML doc comments. That helps less, because IntelliSense, reflection and named arguments all use the parameter names themselves.

Parameter order and types stay exactly the same, so positional COM dispatch and interface implementation are unaffected. There is a compatibility risk for any C# caller that invokes these methods with named arguments such as a: or b:, because those calls would stop compiling. This class is an event sink the control calls into, so such callers are probably rare. I should still search the project for named-argument uses before renaming. The method between NewWidth and CheckModulProc sits outside the ranges I'm touching, so I'll check whether it also has placeholder names and rename it to match if so.

Nothing else should need to change. The delegate fields and their types are unaffected, and the null-check guard stays as it is, so an event with no assigned delegate is still ignored. I'll confirm the delegate type definitions don't have their own a/b names that would look inconsistent afterwards. If they do, renaming them is a reasonable follow-up, though it is not required for correctness.

A test should confirm that each method still forwards its arguments in the same order to its delegate. A good way is to assign capturing delegates and check the values received, for example that SoftKeyBtn delivers nBtn, strBtn, nProcID and strParaList in that order. It should also confirm that calling any method while its delegate is null does nothing and does not throw. A reflection check on the parameter names could also pin the new public surface so the placeholders don't come back.